In AtlasInfo.Read, the sprite count read from the stream sits in a local with the vague name `num`. The error message already calls it num_sprites. The variable should carry the name that says what it counts, so the reader matches its own diagnostics. Behaviour must not change.

Read takes two Int32 values from the stream: the texture count into `_num_tex` and then the sprite count into a local called `num`. It throws InvalidDataException if either is negative, clears `_list` and `_map`, and loops `num` times, building a SpriteInfo each time from a string name and whatever else follows. The message string already says "num_sprites", so the variable and the message disagree. Next to `_num_tex`, a bare `num` makes it easy to mix the two counts up. I'm renaming the local to `num_sprites` so the check, the message arguments and the loop bound all read plainly.

This is a pure rename. The read order, the negative check, the exception text and the loop bound stay the same, so the binary format isn't touched. I'm doing matching renames elsewhere in the same pass: `fid` becomes `frame`, FindChildDirect becomes FindDescendant, and a queue misnamed "stack" becomes "queue". No test needs new assertions beyond the existing ones. At most I'd run a round trip with a known atlas blob, plus one negative count to confirm the same exception still fires.